The helper in Module1 that turns a curve's control points into its lookup table is called `dup`. The name says nothing about what it does, and it suggests duplication. Readers of GammaCurve's recompute path have to open the helper to understand it. The helper should have a name that says it interpolates control points into the data table. Behavior must not change.

Right now GammaCurve calls `Module1.dup` up to three times. The first call covers the all-channel list `m_cp`. When the curve is not unified, further calls cover `m_cpG` and `m_cpB`, each only when that list has points. Every call passes the parent's interpolator and X/Y scales and the int array from `DataTarget` for that channel. The helper's doc comment already says what it does: it fits a spline, line or flat table depending on point count, holds the end values, and rounds and clamps to 0..nMaxY. Only the name is wrong. I'll rename it to `InterpolateControlPoints` and keep the same parameters. I won't keep a `dup` alias, because it is internal and a second name would leave the confusion in place.

Every caller has to be updated. These three call sites are in this file. There may be others in the project, so I need to search for `dup(` before building. The compiler will flag any I miss. This is a pure rename, so there is no new edge case. The empty-list and null guards stay inside the helper. A test should confirm that the tables for unified and ununified curves match what they were before the rename.